The application references the software type and the database kind inconsistently. Some places read the software type straight off IngressLib, and others read it from the system settings. SQL Server and Access databases go by several different enum names across files, such as MS_SQL_SERVER, MSSQL, SERVER_2005, MS_Access and Access. The main window's status bar and menu visibility checks should read both values from the one settings source under one name per database kind, so they all agree.

Today the main window reads IngressLib.SoftwareType in two places. One is the timer callback that captures whether the software is V3 before it dispatches to bbiLoginInfo. The other is the status bar setup, which hides the server connection item for V3. In the same file the report module and the system setup menu hide sbVisitorManagement and bbiSystemMange_sysinfo_SystemSetup when SystemSettings.Database equals DatabaseType.MS_SQL_SERVER. The IngressLib.SystemSettings.IsEnableLoginScreen value is already read from SystemSettings, so moving the software type there as well gives one source for these settings. I point both software-type reads at SystemSettings.SoftwareType and switch both database comparisons to DatabaseType.MSSQLServer. I keep the V3 capture on the timer thread so the dispatched action still uses only captured values.

This is a naming consolidation, so I can't fix this file alone. Every caller of IngressLib.SoftwareType moves to SystemSettings.SoftwareType, and every SQL Server spelling (MSSQL, SERVER_2005, MS_SQL_SERVER) becomes MSSQLServer. The Access spellings (MS_Access, Access) become MDB. One system-settings check compared against SERVER_2005, and it now compares against MSSQLServer, so I need to confirm those really meant the same database kind. I'll build the whole solution to catch any remaining old name. A test should set SoftwareType to V3 and confirm the server connection item is hidden. It should also set the database to SQL Server and confirm that visitor management and system setup are hidden, while other database types still show system setup.